Undoing and redoing a compound range edit, such as making a hyperlink over part of a paragraph, loses or scrambles content. Changes made to elements before they are inserted into the document are never recorded. Undo and redo should restore the exact text and structure, as one step.

Right now an element reports a change through `OnChanged`, which forwards it to its `Document`. A paragraph, run or hyperlink that is still being built, or one that has just been detached, has no document, so its changes vanish. Redo then reinserts pieces that are missing the content that was moved into them. The history does group actions between `OpenGroup` and `CloseGroup`, but nothing routes orphan changes into that open group. So I will make the history whose group is open reachable through a thread-static `_active`, exposed as `Active`. `OnChanged` falls back to `Active?.Record` when there is no document.

Nested histories need care. I save the previous active history in `_outer` when the outermost group opens and restore it when that group closes. Inner `OpenGroup` calls return early. Thread-static storage keeps separate threads apart. The range, position and table edits also have to wrap their work in a `DocumentHistoryGroup`, so that the building happens while a group is open. A test should make a hyperlink over "here", undo it to get the plain text back with no hyperlink, then redo it and check that the hyperlink's run says "here".